The reverse-geocoding helper gets its language, its address ID and its error wording from global, process-wide state. Every address it builds also gets the same fixed "unassigned" ID. It should instead use the language, the UI strings and the ID generation of the congregation it is working for. Then results match that congregation's settings, and addresses created this way don't share one ID.

At present ReverseGeocoding takes only latitude and longitude. It reads the request language from WindowLanguage.SelectedLanguage(). It stamps every address it builds with ProgramUI.UnassignedTerritoryAddressID, even one that carries only the ID and coordinates after an early failure. Its catch blocks take the ConnectionError and Error labels from a static ProgramUI. So the lookup depends on whatever window or global state is current, not on the CongregationDataViewModel the caller is working in. Every returned address also gets the same placeholder ID, which probably collides once more than one is stored. The sibling ReverseGeocodeAddress helper is being moved to take the context too. It switches to context.Settings, context.GenerateUniqueAddressId() and context.ProgramUI, so this method should match it.

I add a CongregationDataViewModel context as the first parameter. The language becomes context.ProgramLanguageCultureInfo.Name, the ID comes from context.GenerateUniqueAddressId(), and the status labels come from context.ProgramUI. The invariant-culture coordinate formatting, the WebException-before-Exception ordering and the trailing-space status format stay as they are. Every caller of ReverseGeocoding has to be updated to pass a context. I still need to confirm that one is available at each call site. Tests should check three things. Two calls return distinct IDs. The language sent matches the context's culture name. A forced WebException yields context.ProgramUI.ConnectionError followed by a space, while an address created before the failure keeps its ID and coordinates.